"Read all" never reads the index 3 data entries, so their values stay empty or stale while everything else refreshes. A full read should also fetch the index 3 entries of type 1, so the complete picture of the device is shown. The other buttons should keep their current scope.

Right now the read routine walks `value` and calls `ReadItem` for every entry with `index == 1`, whatever the button. Index 2 entries are meant for Encoder and "Read all". The `index == 3` branch, which only "Read all" reaches, removes and rebuilds the OEM rows from `valueOEM`. It never touches the entries in `value` that carry `index == 3`, so nothing ever reads them. The comment that describes the read levels leaves them out as well.

I'll add a loop at the top of the `index == 3` branch. It goes over `value` and awaits `ReadItem` for entries with `index == 3` and `type == 1`, before the OEM rebuild. I won't widen the first loop's filter, because that loop runs for every button and would pull these entries into the lighter reads. I'm limiting it to `type == 1` because those are the entries a plain `ReadItem` call should fetch. Index 3 entries of other types stay unread, and they still need a look. I'll also update the comment so it says index 3 entries are read only by "Read all".

A test should check three things. "Read all" reads the index 3 type 1 entries before the OEM rows are rebuilt. Encoder and the other buttons never read them. Index 3 entries of other types are still skipped.